The options test that checks the saved name-format order still expects a literal ";" between entries. The form that writes this preference now takes its separator from the shared string table. The test should expect whatever separator the form writes, so a change to that entry does not break it.

After the options form is applied, the test reads the stored NameFormatOrder through the PropsProvider. It asserts that the value starts with (int)OptionsForm.NamePart.Author followed by a hard-coded ";". The save loop in the form builds maskOrder by appending the integer tag of each list item whose tag is not null. It now puts StringTable.StringTable.GetString(50226) between entries, so the test's literal no longer comes from the same source as the code it checks.

I want the assertion to build its expected prefix from that same table lookup. That way the writer and the test share one definition. Keeping the literal would leave the two free to drift apart, and a failure would then point at the test, not at a real regression. StartsWith still only checks that Author is first and is followed by the separator. The other assertions, IncludeAuthorName being true and the "-" separator char, stay as they are. The ResourceManager changes elsewhere don't touch this test.